Several helper methods in the file utilities read poorly because of misspelled or meaningless names. The download helper's parameters are called `descFile` and `scrFile`, so it is hard to tell which is the destination and which is the source. The file-size formatter takes a parameter spelled `lenght`. Locals throughout are named `f1`, `d`, `ex`, `str`, `ret`, `file2`, `lo`, `fileReadder` and `bytereader`. The neighbouring URL, QR-code and shell helpers have the same problem. The names should say what each value is, and every method must behave exactly as it does today.

These helpers work, but their names get in the way. The method that finds a free file name builds a candidate path in `str` and the bare name in `ret`. It appends "(n)" with a counter `i` until neither a file nor a folder exists at that path, then returns only the name. `f1`, `d` and `ex` hold the FileInfo, the directory and the extension. In `DownloadHttpFile`, `descFile` and `scrFile` look like typos of destination and source, and `client.DownloadFile(scrFile, descFile)` is only readable if you already know WebClient takes the address first. `FormatFileSizeString` takes `lenght` and divides a double called `lo` step by step. The file-name helper calls the parent directory `file2`. The file-type sniffer has `fileReadder` and `bytereader`, and its loop counter is named `fileinfo`, which reads like a type.

I am going to rename these to plain words: `file`, `directory`, `extension`, `candidate` and `name` in the unique-name method, `destFile` and `srcFile` in the download helper, `length` and `size` in the formatter, `parent` for the parent directory, `fileReader` and `byteReader` for the streams, and `i` for the loop counter. I will do the same in the sibling helpers: `mach` becomes `match`, `myUrl1` becomes `uri` and `bitMap` becomes `bitmap`. In the shell helper there is a local `dir` that is computed and never read, so I will drop it instead of renaming it. Nothing else changes: no logic, no signatures beyond parameter names, no reordering.

Parameter names are part of the public surface in C#. `DownloadHttpFile` keeps its positional order, destination first and source second, and the call to DownloadFile keeps the address-then-path order. Any caller that passes `descFile:` or `scrFile:` by name, or calls `FormatFileSizeString(lenght: ...)`, would stop compiling, so I still need to search the solution for named-argument uses. The XML doc `param` tags have to follow the new names, or the compiler will warn about mismatched documentation.

I also need to watch for scope clashes. In the unique-name method, `file` is only a local, and its counter `i` already exists there, so nothing collides. The file-type method must not already declare an `i` in an enclosing scope, because C# rejects shadowing of locals. I will check that before renaming `fileinfo`. In the file-name helper, `parent` lives inside the directory branch, and the later `var file = new FileInfo(...)` in the same method does not conflict with it.

Some behaviour looks odd, and I am leaving it as it is because this is only a renaming pass. The size formatter returns "0Bit" for anything under 1024. The byte sniffer joins two decimal byte values with no separator, and a file shorter than two bytes throws to the caller. Only backslashes are trimmed from paths. A drive root gives an empty string.

Tests should pin down that behaviour so a slip during renaming shows up. "a.txt" with an existing file, and separately with an existing folder of that name, should come back as "a(1).txt", then "a(2).txt", and only the name, never the folder. 1536 should format as "1.50KB", 1048576 as "1.00MB", and anything below 1024 as "0Bit". A drive root should give an empty string. A file starting with bytes 255 and 216 should be reported as "jpg". For the download helper, a test with a local source should confirm the content lands at the destination argument, which guards against swapping source and destination while renaming them.